When a scene transition fades out and then back in, the completion callback a caller hands to Show for the fade back is dropped and never runs. Callers need it to fire once the transition has finished, so they can react after the new scene appears.

The tween's finished handler on m_tweenAlpha calls m_callback and only then sets it to null. If that callback starts the next fade, which is probably what the fade-out step does when it loads the mapped scene and calls Hide, Hide stores its own callback in m_callback. The handler then nulls it, so the hide callback is lost. The fix is to copy m_callback into a local, clear the field, and invoke the copy. A fade still fires its callback at most once, and anything set during the callback survives. Guarding with a flag would also work, but it is more state for the same result.

While checking the wind path, I see the comment under m_windSpine is wrong. Initialize(true) builds a fresh state before Complete is subscribed, so handlers from earlier Shows do not pile up. I'll fix only that comment. A test should show with a hide callback, run past both fades, and assert the callback ran.